In CopterCapture, the copter claw can only grab bombs, and every target explosion is credited to player one no matter who dropped the bomb. In the two-copter game each player should be credited for the zombies their own bombs knock over, including chain reactions and laser bombs they are holding. The older pop-carrying mode also needs the claw to pick up pops, not just bombs, while the bombs-only modes keep ignoring pops. Without this, scoring is wrong and the pop mode cannot be played.

Right now the claw's OnTriggerEnter ignores time pickups and otherwise accepts only objects with a Bomb component, and only while m_Occupied is clear. After capture it always reads the Bomb's m_BombType to handle the laser-bomb cooldown, so the moment a non-bomb is let through that lookup would fail. When the bomb target fires, NozzleFire calls Explodered with a hard-coded TiltFive.PlayerIndex.One, so player two never gets credit.

I'll let the claw take a PushPopController when m_OnlyBombs is false, tell the pop it has been Captured, and guard the laser-bomb check with a null test on Bomb. For credit, I'll set the bomb's playerNumber to the holder's playerIndex at the moment of pickup, where m_Captured is also set. Crediting at pickup covers a held laser bomb whose kills happen before release, which crediting at drop time would miss. The bomb target then has to take the player into NozzleFire, ChainNozzleFire and cDelayedBomb so that chained targets pass the original dropper along. It reads bomb.playerNumber after Destroy, just as it already reads m_ExplosionID.

The scene builders have to set m_OnlyBombs for each mode, and that wiring still needs a look. Tests should cover these cases: two copters each drop a bomb on a pinned zombie and only the dropper's score goes up, a chained target passes the same player on, a bombs-only claw leaves a pop alone, and the pop-mode claw grabs a pop and stops it moving.